The log-merging code tracks whether the root-element header has been written with a flag named `first`. That name reads as the opposite of what it means, since it is false on the first chunk. Please rename it for clarity without changing behaviour.

While copying the source log into the output stream, the loop keeps a boolean called `first`. It starts false. On the first buffer read, the code skips ahead to the first `<` byte (0x3c), emits the header, and writes the rest of the buffer from that point. Before that, it sets `first` to true, so later reads are written through unchanged. After the loop, if `first` is still false, the source was empty and only the header is written before the footer. The flag really records "header already written", so `first` reads backwards: "if first, write verbatim" looks like it handles the first chunk when it does the opposite.

I am renaming it to `headerWritten` and leaving the logic alone. Inverting the flag to mean "still on the first chunk" would work too, but it would flip every condition and invite mistakes. The rename keeps the control flow identical. A test should confirm unchanged output. An empty source file should produce just the header and footer. A file with leading bytes before its first `<` should have those bytes dropped and the header inserted ahead of the first record.